The driver settings form in the design-time DBDrvEd unit no longer builds against the current Elrevia.Vcl libraries. Its help button handler passes HelpContext where an int is expected. Its designer-style constructor still declares the form-create-mode parameter with the old enum type and default. It also imports namespaces that no longer fit. The form should compile again, with unchanged behaviour, so the design package builds. Sibling design forms such as TNewConnectionForm need the same treatment.

TDriverSettingsForm.HelpBtnClick hands this.HelpContext straight to Application.HelpCommand alongside HELP_CONTEXT. The library now probably exposes HelpContext as a type that does not convert implicitly to the int that HelpCommand takes, so I cast it explicitly with (int). An overload would hide the mismatch instead of fixing it. The three-argument constructor declares its last parameter as Elrevia.Vcl.Forms.TFormCreateMode with DefaultParameterValue(0). It forwards that straight to the base constructor, so the parameter has to match the base signature. I retype it as Elrevia.Vcl.Forms.va. I also write the default as (Elrevia.Vcl.Forms.va)0, so the attribute's value has the parameter's enum type and not a bare int. The name va is unclear, but it is the type the base expects.

I also drop the using directives for Elrevia.Delphi.Compatibility and Elrevia.Vcl.Data. They are probably unused here, or no longer resolve. Before removing them I need to confirm nothing in the file still relies on them. TNewConnectionForm in AddConn has the identical cast and constructor issue, and the DBConnEd editor needs its SysUtils, Dialogs and LoadResString calls fully qualified. I fix those together. A test should check three things: the package compiles, the help button still sends the form's context id, and constructing the form through the three-argument overload with defaults still works.